Zooming with the mouse wheel in the MotorX view does not keep the spot under the cursor in place. The picture slides away from the cursor, more so the further the view has already been panned or zoomed. The point under the cursor should stay put while zooming, so users can zoom in on a detail without re-panning each time.

Right now the wheel handler clamps `mult` to between 0.2 and 2.0, then shifts `moveX`/`moveY` by `((x - border_X) - moveX / mult) * (oldMult - mult) * mult`. That does not follow from keeping a point fixed. If a screen point x maps to the model point (x - moveX) / oldMult, keeping that point under the cursor at the new scale needs a pan change of (x - moveX) * (oldMult - mult) / oldMult. The current formula divides `moveX` by the new scale, multiplies by the new scale where it should divide by the old one, and measures from `border_X`. So the error grows with the existing pan and zoom. I will use the derived formula instead. For Y, the drawing origin probably sits 30 pixels lower than the control's top, so I subtract 30 there; I still need to confirm that offset against the paint code. Since `border_X` stops being the zoom origin, its doc comment has to say it is just the frame's left edge. The example in the comment also needs updating.

When `mult` was already at a clamp, it equals `oldMult` and the shift is zero, which is correct. `oldMult` is never below 0.2, so the division is safe. The `(int)` truncation stays, so repeated zooms can drift by up to a pixel each step. A test should zoom in and out at several cursor positions, starting from non-zero pans, and check that the model point under the cursor moves by at most about one pixel.